The helpers used by the topsoil volume summary export in the Excel report have opaque names. The function that orders the summary rows is called `bc`, and the one that turns a volume into display text is called `al`, so it is hard to tell what the export does or where to change it. Give these helpers names that say what they do. The report should stay exactly the same: same rows in the same order, same cells, values, formats, alignment and fill colors.

The method `ap` writes one spreadsheet row for each topsoil volume summary entry. It gets the rows by calling `bc(m_Quantities.TopsoilVolumeSummary)`. For each row it picks a haul or fill color from `LooseDensity`. It then writes three quantity cells: Stripped at the quantity column, Borrowed one column to the right, and Wasted four columns to the right. Each value goes through `al(value, TopsoilVolumeKind.X, out _)` before `h` writes it with `m_VolumeFormat`. From the call sites, `bc` probably sorts the summary table and `al` probably formats a volume for its kind. The short names hide that, and that is the whole problem.

I will rename `bc` to `sortTopsoilVolumeSummaryDataTable` and `al` to `FormatVolume`. I keep the signatures and behavior as they are, including the discarded out parameter. I am only renaming, not reworking the helpers, so the report output cannot change. I am also leaving `ap` and `h` with their current names for now. Renaming everything at once would make this harder to review.

The methods are defined elsewhere in the partial class `ExcelReport`, so their declarations must be renamed too. Every other caller across the partial files needs updating, and a project-wide search should confirm none are left on the old names. A test, or a before-and-after comparison of a generated report, should show the same row order, cell positions, formatted values and colors as before.